The system-table readers for statuses still name the entity context as CyviToV01Entities. The data model's context class is now meant to be TopContractsV01Entities, and the rest of the codebase is moving to that name at the same time. While the status lookups keep the old type, they no longer line up with the model. They also stop accepting a context passed in by callers that already use the new type. Both Get overloads should work with the renamed context and behave exactly as they do today.

Both Get overloads in the statuses reader declare a local ctx of type CyviToV01Entities. They reuse contextOrConnectionString when it is already that type. Any other value, null included, goes to Utilities.getTestEnvName, and a new context is built from the result. The other readers, such as currency rates, the status category map, reports, dashboards, applications and app prefs, are switching to TopContractsV01Entities. If only this file keeps the old name, the type check fails for a context a caller passes in. This reader would then quietly open a second context instead of sharing the caller's. It also would probably not compile once the old class name is gone.

The fix is a rename of the type in three places per overload: the declaration, the is-check with its cast, and the constructor. Nothing else changes. The redundant null check before the is test is left alone, because is already handles null. The call to getTestEnvName is kept exactly as it is. Some sibling files qualify it as AlveNia.Utilities, but inside the AlveNia.SystemTables namespace the unqualified name should still resolve, so there is no reason to change it here. The queries, the ordering, the ToDictionary behaviour on duplicate trimmed CultureIds and the language handling stay untouched.

It still needs a look whether any other file refers to CyviToV01Entities, including config connection names that the generated context might read. A test should pin two things. First, a TopContractsV01Entities instance passed in is reused rather than replaced. Second, a null or string argument still produces a working context that returns the same status entries as before.